In photo mode, a sticker that has already been placed can be deleted while it is being edited, and the shared picture's cancel clears the remaining stickers. Either way, the sticker is taken out of the list but stays visible on the screen. Removing a sticker should take it off the screen, not just out of bookkeeping.

Both removal paths in CSnapShotSceneManager work the same way today. The first is RemoveSticker, which also clears _currentEditingSticker and goes back to CHOSING_STICKER. The second is the variant that only clears _currentEditingSticker. Each looks up the CSnapShotStickerController and, if it is in _StickerList, removes it from the list. They call Destroy only in the else branch. So a placed, listed sticker loses its list entry but its GameObject is never destroyed, and it stays in the scene. That matches what the summary comment says: listed stickers are only delisted. Nothing else cleans them up afterwards, which is probably why they linger.

The fix I want is simple: delist the sticker if it is listed, then always Destroy the object. I also need to update the summary comment. I'll check that no caller destroys the object separately and would now double-destroy. The test should select and delete one placed sticker, then share and cancel the popup. After that, no CSnapShotStickerController named "StickerControl(Clone)…" should remain.